The `userObject` property on the SoldeTro interop interfaces accepts and returns only COM objects. Callers who want to attach a plain value, such as a number or a string, cannot do so. Storing either a value or a COM object should work, consistently across every interface that exposes `userObject`.

Today the getter and setter of `userObject` are marshalled as `UnmanagedType.IUnknown`. Anything passed in must therefore be a COM object or a managed object that gets a COM-callable wrapper. A boxed int or a string has no interface to hand over, so the setter probably fails instead of storing it. Reads come back as a bare IUnknown. I want both directions to travel as a VARIANT, which is `UnmanagedType.Struct` for an `object`. That carries simple values as well as interface pointers, and COM objects still pass through unchanged. The type stays `object` and the DispIds stay the same, so existing callers keep compiling.

The same property is declared on many interfaces in this namespace. Each declaration has to change together, and its summary comment has to stop saying IUnknown. I should also check that the native side really expects a VARIANT at these DispIds. If it does not, this marshalling would be wrong. A test should set an int, a string and a COM object on one instance and read each back unchanged. It should also check null.